The persistent background transfer service file imports two event-aggregation namespaces, ApplicationFramework.Services.EventAggregation and velneNex.Umbrella.Patterns.EventAggregation. Nothing in it appears to use them anymore. Drop the dead imports so the file's real dependencies are clear and stale coupling doesn't build up. Behaviour should stay exactly the same.

The file in the ApplicationFramework.Services.BackgroundTransfer.PersistentService namespace still has using directives for ApplicationFramework.Services.EventAggregation and velneNex.Umbrella.Patterns.EventAggregation. As far as I can tell, the service no longer publishes or subscribes through an event aggregator, so these imports only leave a misleading hint that it does. This is part of a broader tidy-up; another extensions file is also losing unused Web.Http and Context imports. Removing the directives is enough. I don't want to touch any logic.

The risk is that a type or extension method from one of these namespaces is still used somewhere in the file, perhaps through an extension method that is easy to miss. Before removing them I should search the file for aggregator types and Publish/GetEvent-style calls, and let the compiler confirm. The remaining usings, such as Contracts.BackgroundTransfer, DAL and the Umbrella ones, stay. The existing build and tests should pass unchanged. No new test is needed beyond a clean compile.